Running a copy visitor over a cell's data items and then reading its text is written out by hand in several places: CSV export, copying from the editor, copying selected cells and reading the current cell. It should be a single call, so the repeated loops go away and stay consistent.

Today every caller except CopyFromEditorAsString builds a CopyVisitor (or CopyVisitorSimple), loops over an IEnumerable of ICellDataItem calling item.Visit(visitor), and then reads visitor.Text. The CSV writer does this per column, and the grid code does it in CopyFromEditorAsString, when joining the selected cells and in GetDataGridCurrentCellAsString. I want to put that loop on the visitor class itself as a Write method that visits the items and returns Text. That needs a System.Collections.Generic using. Making Write non-virtual and building it on the virtual Text means subclasses such as CopyVisitorSimple still return their own output. I prefer this to a static helper elsewhere, because the visitor already owns the state the loop fills.

Each call site then collapses to one expression. The null guards for a missing Editor or CellData stay, expressed as conditionals that return "". Write adds to whatever the visitor has already gathered, so callers should keep passing a fresh visitor, except CopyFromEditorAsString, which uses the one it is given. A test should check that Write returns the same string as the manual loop, including for an empty item list.